The faction screen has several faults. A player who has just created a faction does not get the leader controls: the upgrade button, the delete button and its text. Pressing upgrade quotes 0 VC instead of the level-1 price. Kick and transfer requests send the upper-cased name shown on the row instead of the player's real nickname. After a transfer, the old leader still sees the upgrade button, and the leader mark does not move to the new leader. All of this should be correct without a round trip to the server.

`UpgradeFaction` computes the cost as 100000 × `factionLevel`. Only a getUserFaction response sets that field. The createFaction handler computes a local `factionLevel` and sets `lider` to the creator, but it never writes the field, so a fresh creator is quoted 0. That handler also never shows `upgradeButton`, `BtnErase` or `DeleteTextContainer`. I'll assign `this.factionLevel` there and turn those three on, since the creator is leader by definition.

For kick and transfer, the target name is currently read back from the row label. `RefreshMiniCanvasNewFaction` fills that label in upper case, so the server receives "KID" where the nickname is "kid". I'll take the name from the member data instead of the label. After a successful transfer, the handler already hides the delete controls. It also needs to hide `upgradeButton` and set `lider` to the new leader. I'll remember `utk` in a `newLider` field when the transfer request is built, because the response is handled elsewhere. The rows are destroyed and requested again after the transfer, and the rebuilt rows probably compare against `lider` to enable `Lider_Mark`.

Tests should pin these things down. After creation, the upgrade button is active and the popup reads `upgradeFaction` followed by "100000 VC.". The kick and transfer payloads carry "kid" and "ally". After the transfer, the upgrade button is hidden and the marks read false for BOSS and true for ALLY.